On the tank lock screen, confirming the lock changes leaves the screen right away, before the server has stored the new lock states. The previous screen can then show stale data, or the save can be cut off. The screen should be left only after the save has finished.

Right now the OK callback of ShowConfirmDialog starts ApiControl.TankState with lockData.ToArray() through StartCoroutine. It then calls HeaderControl.PopState, PopHome and OnBack at once, so navigation runs as the request begins, not when it ends. Whatever screen comes next may read lock states the server does not have yet. If leaving the screen disables or destroys this component, the coroutine it owns may stop partway through. I'll move the work into a coroutine method that yields on TankState and then does the three navigation calls in the same order.

The card screen takes a different route: CardState gets a completion callback. Here TankState can be awaited by yielding on it directly, so no callback parameter is needed for this caller. I still need to check whether TankState gives any failure result. If it does, navigation would still happen after a failed save, and that may need handling later.

A test should check that PopState, PopHome and OnBack are not called while TankState is still running. It should also check that they are called once, in that order, after TankState ends.